When a frame runs several fixed physics steps, a bottle that lands or falls off can be counted more than once. One flip then scores twice, or one miss triggers the loss twice. Each landing or miss should be handled exactly once per bottle, however many physics steps a frame contains.

Bottle's per-step check calls CheckLoose when the bottle drops below -1.2 and CheckWin when its constraints are None and its velocity is at most 0.01. In both cases it then calls Destroy(gameObject). The existing comment assumes destruction stops the check from running again. But Destroy only takes effect at the end of the frame, so with several fixed steps in one frame the same bottle reports twice. I will set enabled = false right after each Destroy so the remaining steps skip the check. Guarding inside MainController could work too, but the duplicate reports come from the bottle, so the bottle should stop itself. The comment needs rewording to match. Separately, the share coroutine allocates a new Texture2D each time without freeing the old one, so I will Destroy(tex) before reassigning it.

The tests do not currently pin Host.fixedSteps in setup, so setup should set it to 1. A test should raise it to 3, then land a bottle and expect "count: 2 |". Another should use tap repeat and then a miss. After each, a single child should remain under scene.gameScreen.transform, probably meaning no duplicate screen or bottle got spawned.